On a touch screen the buttons only follow the mouse, so they behave as if there were a single finger. In a race the player cannot hold two buttons at once, for example the throttle and a pitch or boost button. Lifting one finger also disturbs a button the other finger is still holding. Each finger should work on its own: a button pressed by one finger keeps being held, dragged, released and tapped by that finger, whatever other fingers do. The desktop mouse must keep working as it does today.

Today BaseButton's Update reads only the mouse. GetMouseButtonDown(0) takes the rect, sets isTouch from whether the mouse is inside it, and, when it is inside, calls touchButton. While the button is held, a change in x produces a drag, and holding still inside the rect calls touchButton again. GetMouseButtonUp(0) ends the press with leaveButton, and with tapButton as well when the press was taken and the release is inside. This assumes there is only one pointer. On a device, at best one finger reaches us through the mouse. So two race buttons cannot be held together, and a press or release by one finger is read by every button as its own.

I plan to keep the per-button state machine and give it a source to listen to. Update will pass each pointer to one routine, with its id, position, and down, held and up flags. Each touch is passed with its fingerId. Began counts as down, Ended or Canceled counts as up, and any other phase counts as held. The mouse is passed with id -1, but only when touchCount is zero. Where the engine also reports the first touch as the mouse, that keeps the same finger from being handled twice. A button takes a press only while it is not already touching, and it stores the fingerId of that press. After that it ignores every pointer except that one. A second finger landing on a held button then neither restarts it nor steals it. A press that lands outside the rect leaves isTouch false, so a later finger can still take the button.

I considered a single shared tracker for all the buttons. But each button already keeps its own lastX, lastTime and tap state, so adding a fingerId per button is the smaller step. It also keeps touchButton, dragButton, leaveButton and tapButton exactly as the panels expect them. That includes a refused press still getting drag and leave, which the level list's background relies on.

Some edge cases need care. The press frame returns early, so on that frame no drag or held touch is reported, the same as the old else-if chain. A release now only reaches a button whose own finger lifted, so leaveButton is no longer triggered by an unrelated finger. A cancelled touch counts as an up. If its position is still inside the rect, it can therefore produce a tap. The touch position is two-dimensional and is widened for the rect test. Dragging still uses x only.

The scripted host has to press with touches instead of the mouse: each named press gets its own finger id, which is kept until a release by name or a release of all. Drag stays on the mouse, so that path is still exercised. A test should hold two race buttons at once and check that both inputs stay on. It should then release one and check that the other still holds. It should also confirm that a tap on a panel button still fires tapButton, and that a mouse drag on the level list still drags and snaps.